The HUD portrait in this draw block looks up its standing-character frame with a key built at runtime by joining the number 32, an underscore and a parenthesised 0. This is an obscure way to write a fixed key, and it allocates a new string every frame for both the shadow pass and the lit pass. The lookup should use a plain constant key. What is drawn, where it is drawn and how the shadow looks must not change.

Right now both spriteBatch.Draw calls for Assets.Character_Standing get their source rectangle from Assets.Character_Standing_Pos[32 + "_" + (0)]. Each call joins an int, a string and a parenthesised int. That always produces "32_0", but C# has to build the string at runtime. This block draws every frame, twice: once for the half-black shadow offset by (20, 20) and once for the lit White sprite. So it makes two throwaway strings per frame, and the brackets around the 0 make it look like a variable that was once there.

The fix is to write the literal "32_0" in both calls. Then the key is a compile-time constant, with no allocation, and readers see at once which frame is meant. I also thought about caching the Rectangle in a field, or making a small helper that builds frame keys. Both would add structure for a single hard-coded frame, and the other frame keys in the project probably use the same index format, so the helper is not worth it here. The literal is the smallest change that gets rid of the runtime concatenation.

Behaviour must stay the same. The positions, the Hud_Sub_Offset slide, the tints (Color.Black * 0.5f for the shadow, White for the lit sprite), the 5f scale and the hair sprites all stay untouched. The only risk is a typo in the key. A missing key would throw KeyNotFoundException, so a quick check is to confirm that "32_0" exists in Character_Standing_Pos after assets load. The portrait should also render exactly as before.